The calibration settings have no way to configure the wiring sequence check, which compares each channel with its aux channel. Users need to choose whether the check drives a current or a voltage, the value to set, and the pass limits. These should be kept in the configuration with sensible defaults instead of being fixed.

The settings class in Common.Cail carries protection limits such as ProtVoltMin2 and ProtVoltMax2 with inline defaults. It has nothing for the wiring sequence check. I am adding properties in the same style, auto-properties with initializers, so existing saved configs that lack the fields still get usable values. One is a bool choosing current mode. The others are the set value for each mode: 1 A for current and 4 V for voltage. Each mode also gets its own allowed voltage difference between channel and aux channel, both 0.1 V. The last is a scale, 0.1 of the set value, that caps what a channel not under test may read. I keep separate limits per mode rather than one shared limit, because current-driven and voltage-driven readings may need different tolerances.

The check itself and its UI live elsewhere. The GetUserRange overload that takes an int type is probably meant for it, and the UI still needs a look to make sure it binds these names. A test should pin the defaults and check that a config serialized without these fields loads with them.